In the POS forms, several controls have unreadable names: the connection-state bar item, the cash/confirm button, the change amount box, the points editor, the full-screen toggle, the receivable amount label and the discount button. Code that reads "G22CCTRN6lX.PerformClick()" or sets "qV4CCwu2Lsu.Text" does not say what it touches, so keyboard shortcuts, payment and change calculation, and the offline handling are hard to review and easy to break. These controls should have descriptive names everywhere they are used, with POS behaviour left exactly as it is.

Today the connection-state method writes the online/offline caption and the SuperTip text through UajC6igHxOi. The confirm field's Enter handler and the F4 shortcut both call G22CCTRN6lX.PerformClick(). The change box qV4CCwu2Lsu gets paid minus due, which is negative while the bill is underpaid. The points editor sIcC6A7SbPa, the full-screen toggle mG1CCnlcxQX, the receivable label aJOCCgbDGBk and the discount button c6NCCUJcxIW are all used through names that give no hint of what they are. Nothing is broken. The need is readability in code that handles money and keyboard input.

I am renaming the fields, not wrapping them in well-named properties. A wrapper would leave the old names in the designer and the event wiring, so the confusion would stay. The new names follow the DevExpress-style prefixes already in use, such as txtSigning and gcOrder: bsiConnState, btnCash, txtChange, calcPoint, bciFullScreen, lblReceiveMoney and btnDiscount. Each field is declared and wired in the form's designer code, so the declarations, event subscriptions and property settings there probably have to change along with every use in the dlgPos KeyDown handler, the payment methods, the order loading and the points handler. One form fills the field with the Stock folder path under Application.StartupPath, so that use needs a look before it gets the same change-box name.

This must be a pure rename. A test or manual pass should confirm that the project builds with no leftover references. It should also check that Enter in the confirm field and F4 still trigger the cash button, and that the change box still shows paid minus due with two decimals, including negative values. The plus key should still be taken over only in the signing, receivable and change fields. The points editor should still floor fractional input and only act while it has focus, and the full-screen toggle should still drive SetFullScreen.